Enemy actors call AudioManager.PlaySound with a mix of sound identifiers from SoundType, Sounds and GameSFX. For the cook-style hostile's death and pistol sounds, move them onto the same shared SndID set the other actors are adopting, so every actor names its sounds one way.

This actor plays two sounds. In the RecoverDeath branch it calls PlaySound(SoundType.SndSoldierDeath), and when it fires it calls PlaySound(SoundType.SndEnemy_Pistol) after decrementing mShootCount. Both are gated on IsVisibleOnScreen. Other actors (patrol, pikeman, guard, crusher) are moving to (int)SndID values, so SoundType is probably going away or at least no longer matching the table PlaySound reads. I'll map the death to SndID.PatrolDeath, as the pikeman and patrol death paths do. The pistol has no patrol equivalent, so it gets SndID.ShootPistol rather than PatrolShoot. The int cast matches how the other actors now call PlaySound.

The visibility checks, the animation switch, and the Shoot call with SHOOT_OFFSET and Vector3.UnitX * 150f stay as they are. I still need to check that this file imports Paris.Game.Data for SndID, the way the crusher and pikeman files do. A test should check that the recover-death path and each shot play the expected SndID only when the actor is on screen.